The GuiButton toggle that alternates swithIndex between 0 and 1 goes through a float round-trip (cast to float, add 1.0f, modulo 2.0f, cast back to int). That hides a simple two-state flip. The toggle should read as plain integer arithmetic, with the same 0/1 behaviour on both the press path and the state-flip path.

Right now both toggle sites in GuiButton compute swithIndex as (int)(((float)swithIndex + 1.0f) % 2.0f). For the values it ever holds, 0 and 1, that gives 1 and 0. So the float cast adds nothing but noise and an extra conversion. Integer (swithIndex + 1) % 2 gives the same sequence. The press path also indexes switchTexture with it, which still needs at least two entries. The other path flips buttonDown and calls SetEnable, and none of that changes.

I'm keeping the modulo form instead of something like 1 - swithIndex. The modulo form matches the existing comment and still folds an out-of-range positive value back into 0 or 1. Both sites have to change together so they stay identical. A test should press the button repeatedly and check that the index alternates 0, 1, 0 and that the texture follows. It should also check that the state-flip path alternates buttonDown in step.